The party and hero notification checks in InfoNotifyData compare hero ids and party keys against zero with explicit casts, such as `(int)0` on int values and `(byte)0` on byte keys. These casts do nothing, since a literal zero already compares correctly against an int or a byte. They add noise, make readers wonder whether they matter, and sit beside the casts that do matter on enum values like `eStageType.RaidDelta`. This is a readability cleanup. The zero checks should read as plain comparisons, and every notification result should stay exactly as it is today.

Throughout InfoNotifyData, the notification helpers loop over `EpicTales.s_Instance.partyDic` keys and over each party's `HeroId` list. They skip entries that are zero before looking up `m_ProtoHeroNotify`, `baseObjDic` or calling `getHeroAllNotify`. The key checks are written `keys[i] == (byte)0`, where `keys` is a `List<byte>`. The hero checks are written `heroVnum == (int)0`, `HeroVnum == (int)0` or `vnum == (int)0` against int variables. In both forms the cast adds nothing. For `(int)0`, the literal is already an int. For `(byte)0`, the byte operand gets promoted to int for `==`, so comparing to a plain `0` gives the same result.

The problem is readability, not behaviour. The casts appear in about a dozen nearly identical blocks. Right below each key check there is a run of `(byte)eStageType.X` comparisons, and those casts are needed because an enum does not compare to a byte implicitly. Mixing pointless casts with required ones blurs which is which. Dropping the pointless ones leaves the enum casts standing out as the meaningful conversions.

I considered going further. The repeated loop-and-skip structure across these methods suggests a shared helper for iterating party heroes, or a named constant for the empty slot. That would be a real refactor with a wider blast radius: the methods differ in which stage types they exclude and what they check per hero. The goal here is only to remove noise, so I keep the edit mechanical. I touch only the zero comparisons and leave the `eStageType` casts, loop bounds and lookups exactly as they are.

On edge cases, the types must be what they appear to be. `heroVnum`, `HeroVnum` and `vnum` are assigned from `HeroId[...]` or declared `int`, and the comparisons with `partyList.partyInfo[j].HeroId[k]` compile today. So plain `0` works whether `HeroId` holds ints or something narrower. For the byte keys, an unsuffixed `0` promotes cleanly and there is no sign or overflow concern at zero. The outer `HeroVnum` parameter in several methods is probably an int; I should confirm its declaration in the signatures so the meaning of the check is unchanged. Nothing about nullability changes, since none of these are nullable types.

No other call sites need to change, because no signatures or return values move. The same `(int)0` or `(byte)0` pattern may exist in other notification or party classes elsewhere in the project. It is worth a quick search so the style stays consistent, but that is optional and separate from this file.

For tests, I would pin down that the notify queries give the same answers before and after: `getHeroPartyNotify`, the equip upgrade/grade-up, skill point, level, training and hero-all checks. The fixtures should include a party key of zero, a party whose `HeroId` list contains zero entries mixed with real heroes, and the excluded stage types like `RaidDelta` and `WeeklyDungeon`. Zero slots must still be skipped without a dictionary lookup. If they were not skipped, `m_ProtoHeroNotify[0]` or `baseObjDic[0]` would probably throw, so a missing-key exception in those fixtures would reveal a regression. Beyond that, a clean compile is the main confirmation.